When a player shares a sit-and-go win to Facebook, the "[winner]" placeholder is filled into the wrong field. The description text ends up as the caption, and the description keeps the raw placeholder. The posted story should show the winner's name in its description, with the caption left alone.

In the FbPost.sitngo branch of FbPostButton, when feedImgUrl is set, the code takes msg.FeedLinkDescription, replaces "[winner]" with userName, and stores the result in msg.FeedLinkCaption. That overwrites whatever caption was configured with the description text. The description itself is never updated, so the post shows the literal "[winner]" token. An existing comment notes the caption comes from the description, but that is exactly the bug. The fix is to write the substituted string back into FeedLinkDescription and leave FeedLinkCaption untouched.

One alternative is to also substitute "[winner]" in the caption. I won't do that without knowing whether caption templates use the placeholder; that still needs a look. The image URL lookup by valueKey that follows stays as it is. A test should build a sitngo message with a non-empty feedImgUrl, a description containing "[winner]" and a distinct caption. It should then check that the description holds userName and the caption is unchanged.